The throttle-delay adjustment in the ZenraTra.General code is cluttered with explicit float casts. They make the grow and shrink formulas for cMsCurrent harder to read and review. The expressions should be simplified so their intent is clear, with the adjusted delay values exactly as before.

Today, when fpct falls outside the tolerance band around fThreshhold, cMsCurrent is scaled up or down by fThreshholdAdjust. Each cMsCurrent operand is cast to float before the product, and the result is cast back to int. fThreshholdAdjust is probably a float, given its prefix and how it is used. If so, cMsCurrent * fThreshholdAdjust already promotes to float, and the addition or subtraction follows. The casts on cMsCurrent therefore do nothing, and I can drop them and keep only the outer (int) truncation.

The existing comment about truncation still holds. A 3ms delay with a 0.3 adjustment still cannot grow, and it still shrinks to 2. The min/max clamp that follows stays the same. A test should check that these small-value cases give the same results as now, in both the increase and decrease branches. I should confirm the type of fThreshholdAdjust before relying on this. If it were a double, the arithmetic would change precision slightly.